On machines where the user has no write access to HKLM, the options under the Elvetia-Teltaza OPZIONI registry key cannot be loaded at all. The whole lookup fails and only a log entry is left, so ordinary users lose settings that are stored there. Those settings should still be readable without admin rights. Separately, a saved path list that holds only whitespace should count as empty, the same as a blank one.

Right now the initialisation opens both SOFTWARE\Elvetia-Teltaza and its OPZIONI subkey with write access. Without HKLM write rights, OpenSubKey with writable set to true throws SecurityException. Per the existing comment, that failure is only logged and regKeyOpzioni stays null, so a non-admin user reads nothing, even though reading never needed write access. I want to catch SecurityException around the two writable opens, fall back to opening OPZIONI read-only, and return early. Returning early skips the later step that creates OPZIONI under the parent key and reopens it writable, which could not succeed without write access anyway. milleWinKey is left unassigned in that path, and the early return keeps that harmless. I catch only SecurityException, so other failures still reach the existing logging. If OPZIONI does not exist, the read-only open gives null, which matches today's outcome. Code that later writes through regKeyOpzioni probably needs a look, because a read-only handle throws on SetValue.

The saved-paths merge also treats only null or "" as "nothing stored yet". A value like "  " then goes down the other branch, which does not handle it as an empty list. I plan to switch the check to IsNullOrWhiteSpace. Tests should cover two things. First, with write access denied, options are still read. Second, a whitespace-only savedPaths yields the joined list, for example "C:\A;D:\B;".